The mesh and model accessors use uneven names. Meshes expose their geometry as GetVertexArray/SetVertexArray and GetFaceArray/SetFaceArray, and models expose GetAttachmentList. Callers such as the 3MF exporter, the support generator and the shape classes read awkwardly, and the suffixes say how the data is stored rather than what it is. The accessors should be known as GetVertices/SetVertices, GetFaces/SetFaces and GetAttachments, with every caller updated. This is a rename only. Exported 3MF files must stay byte-for-byte the same.

In the 3MF exporter, the mesh-writing routine loops over mesh.GetVertexArray() and turns each vertex to world space with LocalToWorld. It then loops over mesh.GetFaceArray(), shifting each triangle's three vertex indices by GetVertexOffset(). Only after that does it move the offset forward by the vertex count. The outer loop reaches attachment meshes through model.GetAttachmentList(). None of this logic is wrong. The only problem is the accessor names, which describe the storage type. I will rename the methods on Mesh2 and the model types once and update each call site. That is cleaner than adding alias methods, which would leave two names for one thing.

The renamed calls have to leave the behaviour of every loop exactly as it is. In the exporter, the offset must still move forward only after the triangles are written. Each mesh's faces depend on the offset as it stood before its own vertices were added. If I reorder anything there, every index in the file shifts. The exporter and the support generator also call GetFaces() and GetVertices() again on every pass of their loops. I am keeping that repeated-call shape so this change stays a pure rename, without also hoisting those calls into locals.

Other places need the same treatment. SupportGenerator uses the old names for its attachment count, its normal and vertex buffers, and the node creation in CalculateContactPoints. TubeShape and SurfaceMesh call SetVertexArray/SetFaceArray and GetVertexArray/GetFaceArray directly, and further files still need a sweep. The compiler will find any call I miss. For tests, I want a model with at least two meshes plus one attachment. Export it and check the exact triangle indices, so the per-mesh offset stays pinned. A support-generation run on a fixture should also give the same result as before.